Endpoint paths such as "cases/caseactivity", "oauth2/token", "oauth2/revoke" and "cases/createrequest" are typed out as raw strings again and again across the controllers. A path can drift between the request URL and its analytics label, or between controllers. We want each path defined once so the two stay in step.

In this controller, three analytics labels are built with String.Format by joining "cases/caseactivity" with " close", " comment" or " comment and file". The path is repeated in each and is probably repeated wherever the case activity request URL is built. Other controllers do the same with "oauth2/userinfo", "localization", "oauth2/token", "oauth2/revoke", "cases/createrequest" and "cases/updaterequest". Each of those is written out for the URL and again as the analytics name. If someone edits one copy and misses the other, analytics quietly stops matching the real endpoint.

I'll refer to a shared CASE_ACTIVITY constant in these three field initializers. The other controllers will use their own path constants, with a paired ANALYTICS_ name for each. The names these controllers use should probably be declared in one shared place, perhaps a base controller, and that still needs a check. The constant must hold exactly "cases/caseactivity" so the formatted labels keep their current text. It must also be const or static. A readonly instance field initializer in C# cannot refer to another instance field. A test should check that the three labels still come out as "cases/caseactivity close", "cases/caseactivity comment" and "cases/caseactivity comment and file". It should also check that the request URLs are unchanged.